The source tree in the digest view has three defects. Each time the tree is rebuilt, its image list grows by one image per node and the icons obtained are never freed, so repeated runs keep piling up images. A folder whose name starts with another folder's name, such as "doc" and "docs", has its documents claimed by the wrong folder and their names cut wrongly. With lines shown, the connector drawn where an empty icon would sit is not repainted. All three should be fixed.

In GetAndSetImageToNode each node gets a fresh image keyed by the current image count, and its own comment admits that the list grows on every rebuild. FormTree clears Nodes but never the image list, so nothing is removed. Since Nodes is already empty at that point, clearing treeImageList.Images right after it is safe, and the count-based keys then start from zero again. I also dispose the Icon from IconReader once it is added. As far as I understand, the list keeps its own copy, and the icon handle would otherwise leak on every call.

The archive split tests file.IndexOf(archive) == 0, a bare prefix test. An archive called "doc" therefore claims "docs\\b.txt", and the Substring(archive.Length + 1) cut then lands in the wrong place. Matching on archive plus a backslash fixes this and agrees with the +1 in the cut, which already assumes a separator follows. Comparing the first path segment would also work, but the suffix is the smallest change.

The handler near the top invalidates only e.Node.Bounds when ShowLines is on and the node uses icoNameEmpty. The connector for such a node lies to the left of those bounds, where the icon would go, so I widen the rectangle leftward by the image width plus a few pixels. The 3 is a margin I chose, and it probably needs a visual check.

A test should build a tree with "doc\\a.txt" and "docs\\b.txt" and call FormTree twice. It should then check that "doc" and "docs" are separate nodes, that b.txt sits under "docs", and that the image list holds exactly five 16-pixel-wide images.